A hotkey given to a StreamLine tool (for example Draw Mesh) under Edit > Customize > StreamLine Tools does nothing when it is pressed over the viewport. Pressing the key should activate the tool, just as keyboard-only commands fire from their hotkeys. Otherwise the customization has no effect.

Today OnAppFormKeyDown relies on FindHotKeyTool. That method returns the first command that is executable, matches the mode and the held keys, and does not use a mouse button. StreamLine tools map the mouse buttons onto basic tools, so UsingMouseButton is probably true for them, and the search skips them. I will let a StreamLine tool through that filter when isStreamLineTool is set. Its key activates it, and the buttons keep running whatever it maps them to. I am not dropping the mouse-button check altogether, because ordinary mouse-driven commands still should not fire from a bare key press.

The tool's ModeMatched also needs a look. It should match the modeling modes where the user tool windows show it, whether or not a visual tool is open. I plan an override. It indexes the element types by oz.ModelingMode, accepts AllModes, and treats Subobjects as any mode up to 3. I will update the doc comments on OnAppFormKeyDown and FindHotKeyTool to match. The test starts the designer, gives strln_DrawRetopo the key L through SetHotKeys, presses L, and asserts IsDrawMeshToolActivated. It closes the form in a finally block.